The driver-backed NCP transport no longer builds against the reworked transport base, which now expects every transport to provide a raw frame write. It should build again and be clear that raw frames never go through it, since the driver does its own framing.

This transport is a thin wrapper: WriteMessage hands each message to mDevice, which frames it itself, and TryGetLatestDeviceMessage just forwards to the device. The reworked base probably declares a protected abstract Write(byte[] buffer) for transports that push raw frames over a link, which this subclass does not implement. I could route raw bytes into the driver, but nothing here ever produces a raw frame. Faking that path would suggest a capability this class lacks, so Write simply returns false and a comment says why.

I also add a NCPTypes namespace alias, probably so type references in the rest of the file resolve cleanly without importing the whole namespace. That still needs a check against the other type names. A test should pin down that WriteMessage still goes through the driver unchanged and that Write returns false without touching mDevice.